The XMLWebserver keeps its buffered POCSAG telegrams in a queue field called `pOCSAGs`. The name is awkward, hard to read and looks like a typo. The rest of the code already calls each item a telegram, for example the local `telegram`. Please rename the field so it clearly describes what it holds and matches that wording. Behaviour must stay exactly the same.

Right now XMLWebserver holds incoming POCSAG messages in a private readonly Queue<POCSAG> named `pOCSAGs`. The request handler builds a POCSAG called `telegram` from the parsed data. It locks the queue, enqueues the telegram, and when the count goes past 1000 it dequeues up to five old entries. A background loop locks the same queue, drains it into a `tosend` list, and sends that list if it is not empty. The field name mixes cases oddly and does not match the `telegram` wording used a few lines away. I'll rename the field to `telegrams`.

This is a pure rename, so every use has to change together: the declaration, both `lock` statements, the Count checks, Enqueue, and both Dequeue calls. Since the queue also serves as the lock object, the producer and the consumer must still lock the very same field, or the two sides would stop synchronizing. I could wrap the queue in a helper type, but that would change structure, and only a rename is wanted here. The field is private, so nothing outside the class should break, though a quick search for other references is worth it. No new test is needed; existing behaviour such as the 1000-entry cap and draining should stay the same.